Linking a north-arrow block to a viewport has no automated test. The link is supposed to turn the viewport so its twist matches the north block's rotation, and to write each object's handle into the other's extended data so they stay paired. A regression in either part would go unnoticed until a user sees a mis-rotated sheet or a broken pairing. I want a test that pins down both outcomes.

`TORRINOR.VinculoNorteGrilla.VincularNorteYViewport` takes the database, a viewport id, a north block id, and several further arguments: 0.05, 2.0, 250, false and true. What those arguments control is unclear from the call alone, so I will pass plausible values and keep the assertions away from them. The two behaviours I can state plainly are that the viewport's `TwistAngle` ends up equal to the north block's `Rotation`, and that each object carries xdata under `NorthLinkTag` that holds the other's handle.

The setup needs a viewport with a real geometry. I give it a centre point, width, height, view centre, custom scale 0.5 and number 2. The north reference is built from a fresh block definition named "ET_NORTE_PRUEBA", placed at (280, 180) with `Rotation` 0.5. Both go into model space in one transaction, which should be enough for the function to open them by id. I commit before the call so the handles are assigned.

The test checks `TwistAngle` against 0.5 to six decimal places, because exact equality on a double is fragile. For the cross-tagging, I read element 2 of each object's xdata array and compare it with the other object's `Handle.ToString()`. I take index 2 because it is probably where the handle sits after the application name and a leading field. That is an inference, and I still need to confirm it against how the function writes the record. Checking both directions catches a one-sided link. No production code needs to change for this test.